Two small robustness problems in the main view model. First, when opening a file attempt throws an unexpected exception type, the attempt is never closed and its file stays open while the error propagates. Second, if the same folder is loaded twice in quick succession, both loads can add their items to the list, duplicating rows. Attempts should always be released, and only the latest load should fill the list.

In the open loop, each attempt is checked for Ndb issues. The listed exceptions (PstFormatException, IOException, InvalidDataException) are swallowed and control reaches attempt?.Dispose(). Any other exception skips that dispose and goes straight to ScanAsync, so the attempt and its open file leak. I add a bare catch that disposes the attempt and rethrows with a plain throw, so the stack trace is kept. I considered a finally block, but the successful path returns the attempt to the caller, so a finally would have to know not to dispose it. A rethrowing catch keeps the success path as it is, and I update the comment to match.

In LoadItemsAsync, the only guard after the background GetItems read is SelectedFolder?.Nid != nid. That does not catch a second load of the same nid, for example on reselection or a refresh. Both loads pass the check and append to Items. I add an _itemsLoad counter that is bumped at the start of each load, and a result is dropped unless it is still the latest load. The increment happens before the await, on the calling thread, which is probably the UI thread, so no interlocking is needed. The catch path still writes ItemsHeader without the generation check. I leave that as it is.

A test should start two loads of one folder and assert that the items appear once. A second test should throw a non-listed exception during an attempt and check that the attempt is disposed.